The parameter-setting commands marshal a settings struct to bytes before sending it to the device. Each call wraps `Marshal.SizeOf(...)` in an `(int)` cast, and that call already returns an int. The LCD backlight and menu-time setters have this cast, and so do the smart-power, factory-preset, admin-password and preset copy/save/import commands.

The redundant casts make these long one-line calls harder to read and suggest the size needs converting when it does not. They should go everywhere this pattern appears.

Nothing the tool sends to devices may change: the same bytes, the same packet counters and the same follow-up queries.

The three LCD setters in this file all follow the same shape. Each one looks up the device's `PRILEREN_DeviceFlow_UserControl` from `dtDevicesList` using `addr - 1`. It writes the new `BackLight_Time` and/or `Menu_Time` into `deviceAllInfor.SystemInfo_Storage.LCD` and marshals that struct with `PublicFuntion_Common.StructToBytes`. The length it passes is `(int)(Marshal.SizeOf(...))`. It then bumps `Syspara_Struct.PktCnt` and returns a `Data_Return`. That `Data_Return` wraps a `SendUnicasttData` call using `O_APPMSG_LCD` and a timeout value of 20, plus an immediate `Query_MonitorInfo1(addr)` to refresh state.

`Marshal.SizeOf` on an object returns `int`, so the `(int)` cast and its extra parentheses do nothing. It is noise in already very long lines. It also invites a reader to wonder whether some wider type is being narrowed, which is not the case. The same construct is copied into the smart-power setter and the factory-preset command. It also appears in the admin-password change and in four places in the preset code: paste device, save, import, and copy between slots. I want them all to read the same way, so I am cleaning up every occurrence together rather than only this file.

I could go further. I could switch to the generic `Marshal.SizeOf<T>()`, or let `StructToBytes` compute the size itself so callers stop passing it. Either would touch the helper's signature or change how the size is resolved. That widens the review surface for a cleanup that is meant to be purely cosmetic. For structs whose byte layout the devices depend on, I would rather leave the size computation exactly as it is. The preset code even carries a comment that the receiver sees the bytes exactly as marshalled. So I only drop the cast and keep the same `Marshal.SizeOf` call on the same argument.

There are no real edge cases because the cast is an identity conversion on an `int`. Argument evaluation is unchanged: the struct is still read from `deviceAllInfor` after the field assignments, so the new backlight and menu values are still included. The order of `PktCnt++` relative to the send is untouched. So are the timeouts (20, 40, 2000), the message identifiers and the follow-up queries. In the preset paths, the marshalled buffer still goes through `IntercepteData(strSetData, 44)` unchanged. I should still check that `StructToBytes` takes an `int` length. It probably does, given the existing cast targeted `int`, but if it had an overload on another numeric type, removing the cast could change which overload binds.

Beyond the files listed, I should search the rest of the project for the same `(int)(System.Runtime.InteropServices.Marshal.SizeOf(` pattern. Other setters probably copied it too, and it is worth removing consistently in the same pass. Nothing else needs to change: no call sites, no struct definitions, no protocol constants.

A test should pin down that the outgoing frames are byte-for-byte identical. For the LCD setters, that means setting known backlight and menu times on a device entry and capturing the `SendUnicasttData` output. The test then asserts the payload length equals `Marshal.SizeOf` of the LCD struct and that the bytes match what the previous build produced. It should also check that `PktCnt` advances by exactly one per call. The same capture applies to a preset save, where I would assert that the chunking into 44-byte pieces yields the same chunks as before.